In the host's simulated button press, the app's touch reader sees the tap only after the click has already fired. On a real device the finger goes down before the click and lifts after it. Code that reacts to a touch beginning, or that tells button touches apart from other touches, therefore behaves differently under the host. The press should follow the real ordering.

Right now the press helper checks that the button is interactable, sends PointerDown at ScreenCentre, and invokes onClick. Only after that, and only when the object has IPointerDownHandler components, does it call Drag from ScreenCentre to ScreenCentre. That Drag is what gives the app's touch reader a tap and what clears the "a button took this touch" flag on release. So the touch begin and end both come after the click. Any app logic that runs on touch-began, before the click, never sees the finger down at the right moment.

I'll split the tap around the click instead. Before onClick, I queue a Began touch at ScreenCentre through HostInput.QueueFrame and run Engine.Frame so the reader takes it in. After onClick, I queue the Ended touch, which the next frame picks up. I keep the IPointerDownHandler guard in a local so both halves use the same condition. I'm not using Drag here, because it would deliver the whole touch in one go and can't be split around the click. A test should check that the reader sees Began before the click handler runs, Ended after it, and that the flag is cleared afterwards.